The generated partial class ContractNoticeViewControllerGenerated has grown messy across its files. Several view-element fields, such as the plan, mission/vision and contract-limit table rows, seem to be declared in more than one part or kept after they stopped being used. Some files also import namespaces they don't need, and the ContractNoticeViewModel type argument is ambiguous. I want the class parts tidied so each member is declared exactly once, with no dead fields or stray usings. The Contract Notice view should build and render as it does today.

In this part of the partial class, the Fields region declares a mix of table, row, cell and label fields. Among them are _trRowAPP, _trRowAPPTdCell1, _fdsPAAInfoTblAnnualPurchasingPlanDetails, _trRowMissionVision, _trRowAcqEstTotalValue, _trRowMinimaCuantiaContractLimit and _trRowAnnualPurchasingPlanList. The file also imports the Tendering.Commands namespace. Other parts of the same class declare overlapping element fields too, for example _trRowApp_1, _trRowMissionVision and _fdsPAAInfoTblAnnualPurchasingPlanDetails. A member declared in two parts of one partial class is a compile error. Fields nobody touches just add noise and suggest elements that don't exist.

My plan is to drop those fields here and leave _fdsPAAInfo, the plan-details Row1 fields, the acquisition label and radio group, _trRowApp_1 and _trRowMenorCuantiaContractLimit as they are. I will also remove the Commands using and the other unused imports. In the sibling parts I will qualify the base type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. Some of those files import both the BLTemplate and the Community Tendering Models namespaces, so the short name is probably ambiguous there. A blanket rename would be the alternative, but it touches far more code than clearing duplicates and dead declarations.

The tricky part is deciding, for each field I remove, whether it is a duplicate or unused. Some of these fields are dropped from both this part and a sibling, such as _fdsPAAInfoTblAnnualPurchasingPlanDetails. For those I still need to check that no initializer or render method depends on them, or that a single declaration survives elsewhere. Ordering matters too: a removed comment says rows capture ParentElement at construction, so the parent table has to be assigned before its rows are built. The check afterwards is that the project compiles with no duplicate-member or ambiguity errors and that the Contract Notice view renders the same rows in the same order.